The SCADA quick-add pick helpers (pipe break, fire demand, shutdown, power outage) don't agree with each other. Each reads its highlight settings from a different family of after-draw IDs. Each also announces "pick started" and "pick ended" with its own application-change type. As a result, starting a pick in one helper doesn't clear the highlights another helper left behind, and the highlight on/off settings aren't read consistently. I want every helper to use one shared set of highlight IDs and one shared pair of start and end notices, so that picking behaves the same everywhere.

Today this fire demand helper reads its four highlight flags in the constructor from the QuickAdd-prefixed IDs, such as QuickAddFireDemand_DisplayHydrant, and passes the enum values without a cast. When a single pick starts, it raises DrawingEvent_PickingStarted. When the pick ends, it raises DrawingEvent_DrawingChanged. Its own change handler listens only for DrawingEvent_PickingStarted, and on that notice it removes the fire demand highlight. The sibling helpers each do the same thing with different names. The pipe break and power outage helpers use the Scada-prefixed IDs and QuickAddParameterSelection with its End counterpart. The shutdown helper uses the HoverData IDs and SelectionStarted/SelectionCompleted.

The cause is naming drift rather than logic. All four helpers have the same structure. They read flags once in the constructor, attach a handler, raise a start notice, enable the owner window, pick, and raise an end notice on cancel or pick. Only the identifiers differ. Because of that, a pick started in the shutdown helper raises a notice that this helper's handler ignores, so a stale fire demand highlight can linger. The settings lookups also go to different IDs for what is conceptually the same highlight.

I'm aligning all four helpers on one vocabulary: AfterDrawIDs.PipeBreaks, FireDemands, Shutdowns and PowerOutages for the flags, and ApplicationChangeType.EnterSnapPick and ExitSnapPick for the notices. I'm also casting to int the way the other helpers already do. I'm choosing a shared pair of notices over having each handler listen for all the old variants, because a list of aliases keeps the drift alive and every new helper would have to add to it. The handler here still clears only FireDemands, so each helper stays responsible for its own highlight. Because every helper now raises the same start notice, any pick clears it.

There are a few edge cases. The end notice here used to be DrawingEvent_DrawingChanged, which is a broader event. Some subscriber elsewhere probably relied on it to refresh the drawing after a fire demand pick, and I still need to look at who listens for it before I drop it. The flags are still read only once in the constructor, which the comment already says, and I'm leaving that behaviour unchanged. I also need to check that the end notice is still raised for both cancel and successful pick. It sits after the selection-status branch, so it should be. The old IDs and change types may still be referenced by other code or settings, so I need to search for them across the project.

A test should confirm three things. First, raising EnterSnapPick from any source clears the fire demand highlight through this helper's handler. Second, each helper's flags come from the unified IDs. Third, ExitSnapPick is raised on both cancel and pick. A cross-helper test is worth having too: start a pick in one helper and check that another helper's stale highlight is removed.